The order-based first aid and squad commands on the bot brain should be withdrawn. Players should no longer be able to have a soldier bandage, splint, seal, inject, transfuse, drag or lift a wounded friend. They should also lose the orders to surrender and to fetch supplies, and the progress and status readouts that went with those orders. Bots still have to rescue and treat downed team-mates on their own and still give up on their own. A player standing at his side's crate should still get back exactly what he used.

Today the first-aid section of the brain gives a player and the HUD two things. One is a set of direct treatment calls: MedBandage, MedTourniquet, MedSeal, MedNeedle, MedSplint, MedInject, MedTransfusion and MedLift, plus a Nearest scan behind TreatableNear and DraggableNear. The other is a set of readouts taken from WEHealth: AidProgress, AidLabel, TreatProgress, Dragging, DraggedBy, TreatedAt, SealedChest, Decompressed, Stopping and IsSplinted. Along with these sit a tracked medic call (medicCalledAt feeding CallingMedic), a stored rescueEnd caption, a public Surrender order and a SendForSupplies order. All of it is going away as a feature. The bots' own rescue and surrender behaviour is not.

I keep every public member and make each one inert: false, null, 0, -100 or an empty string, and empty bodies for Surrender and SendForSupplies. Deleting the members outright would be tidier, but other code probably still refers to them, the HUD or command panel most likely. Removing those callers belongs elsewhere and still needs a look. Inert stubs keep everything compiling and make the features go quiet. That lets WEHealth drop ProgressOf, ItemOf, DraggedOf, DraggerOf and Lift, because only these readouts, MedLift and the rescue test used them. ReadHurt goes too, but I should confirm nothing else reads it.

Surrender needs care because the AI uses it. The surrender decision ends by calling Surrender(), and emptying that method would stop bots from ever raising their hands. So I move the body into the decision path itself. That body sets surrendered and surrenderedAt, clears calmSince, leaves cover, stops bounding and the burst, sets Input.Surrender and stows a held rifle, then bumps nSurrender. The old method also returned early for a man already surrendered or dead. I have to check that the decision path already bails out in those cases before the chance roll, so that inlining does not count a surrender twice.

The rescue loop stays as it is: rescuePatient, rescueStage, the "[WE] secours" log and the reset at the end. Only the rescueEnd assignment goes, since RescueEnd now always returns an empty string. MedicComing still checks rescuerOf for real, and CallMedic still zeroes nextRescueScan and posts "A medic is on his way" or "Medic!". A player's call therefore still triggers an immediate rescue scan, but CallingMedic no longer reports it. The static TransfuseStep stays, because the bots' fluid-bag treatment presumably still uses it. The player's own crate pickup path above SendForSupplies, which still says "Supplies: took …" or "Nothing here you are short of", is untouched.

The tests move with this. The rescue test can no longer call a scripted drag or read ItemOf and DraggedBy. Instead it should freeze only the patient, give him an arm hit and drop his blood to 40 so he is down, and then let the medic's live brain fetch and treat him. A medic standing a few metres off proves he actually goes to the man. The standalone crate test goes with the order. Its check moves into the player test: after a bandage is used, set the spare rounds to SpareFull minus 31 and the grenades one short. Pressing E at a freshly dropped crate must then restore the rounds, grenades and bandages together as one tuple.

Beyond that, a test should make sure a bot still surrenders under pressure: surrendered is set, the rifle is stowed and nSurrender goes up exactly once. The stubbed members should report nothing even while a real rescue is under way.